Choosing a different job on the Jobs tab of an acknowledged stop should show that job's own details on the on-demand form. Today the form can keep values from the job shown before: a job with no scheduled time still shows the earlier job's "12:00". Drivers then read the wrong due time. The first pick, before any on-demand stop exists, must also work.

When a job is picked, this handler reads the current on-demand stop with First() and builds a parameter array from the job's JobVO row for the insert into CurrentOnDemandStopVO. The array starts with a stray null and skips CardMerchRoom and CardMerchState, so every value after the phone lands in the wrong column. Dbcon.Execute also finds the job id through a fixed parms[10], which only matched because of that padding. I am making the parameters follow the insert's columns exactly: entityState takes the literal 0 and every other column takes a parameter in order. Then Dbcon can find id by its column name instead of a fixed position. Keeping the null as padding would shift every value one column off.

The repository is changing to return no CurrentOnDemandStopVO row until one is recorded, so First() would throw on the first pick. I am switching to FirstOrDefault, and I still need to check how currentOnDemandStop is used further on in case it can be null. The labels now clear when a value is blank, and the Notes tab now fills after the job is shown. A test should choose a job with a time and then one without, and check that "12:00" is gone.